Going back from the garage opened from an online records tab drops the player on the bare main menu, not on the records view and level they came from. The main menu also has no direct way into the garage. A garage button on the main menu is wanted. Backing out of a garage entered from a records tab should reopen the online view on that same level, in the exam tab for exam levels.

At present MainController wires the main menu's offline, exam, online and award-rank delegates, but nothing opens the garage. MainView will need a delShowGarage delegate and a btnGarage button. That handler sets CarView.entry to the garage entry and calls ShowCommonScene(1), the same way the tests open it. For the return trip, the car controller's Back for entry 0 just loads the main scene, and the online view lives there. So the scene reload loses which level was being viewed. A static field is the simplest carrier across Application.LoadLevel. Back stores the selected LevelInfo only when the garage was not opened from the main menu. MainController's Start reopens ViewOnline and clears the field so it fires only once.

Exam levels, which have ChapterId equal to CPT_EXAM, go to the Exam tab with the level id in the later argument. Other levels go to the Level tab. I still need to check that ViewOnline.Show takes that signature. A test should open the garage from btnGarage and land in CommonScene. It should also enter from a records tab, press back, and find the online view on that level, plus a plain garage back that opens no online view.